Collectables come from a pool and get reused. Each time one spawns, it builds a fresh texture from its ingredient's icon, and the texture from the earlier spawn is never freed. Over a long session these leak and memory keeps growing. A reused collectable should release its old icon texture and keep only the current one.

Today the setup path in Collectable takes ingredient.Icon and allocates a new Texture2D the size of the sprite rect. It copies the sprite's textureRect pixels into it so that an icon packed into an atlas shows alone on the mesh. The texture lives only in a local variable and presumably ends up on the renderer through _propertyBlock under _BaseMap. Nothing holds on to it afterwards. Unity does not garbage-collect Texture2D objects, so every respawn from the pool leaves one behind.

I'll keep a _texture field on the object. Before allocating, I destroy whatever it holds and then store the new one. The null check covers the first spawn. I considered reusing the texture when its size matches, but icons can differ in size, and freeing then reallocating is simpler. Destroy is deferred to the end of the frame, which is fine because the property block gets the new texture right away. Probably the texture should also be freed when the object itself is destroyed; that still needs a look. A test would spawn the same pooled collectable twice and check that the first texture is destroyed.